The generated collection classes reach the application object through several different fully qualified paths. Some use Milerel.API.Core.Global.App, some Milerel.API.Core.Globals.Global.App, some Global.Milerel.API.Core.App, some Milerel.Common.Core.App, and some TIMSS.Shared.SystemFunctions.App. The same lookups (interface-to-type resolution and server date/time for schema defaults) should resolve through one consistent accessor everywhere. That keeps the code readable, stops it being tied to whichever namespace path happened to be written, and keeps it building as the namespaces settle.

In this AdvertisingContract collection, App is reached as Milerel.API.Core.Global.App in five places. InitializeClass uses it to resolve _ListType and _ItemType from the interface types. The schema builder uses it twice, for the ContractStatusDate and AddedOn DefaultValue, taking ServerDateTime.Date. PropertyDescriptors uses it to find the concrete type before looking up a static PropertyDescriptors method with FlattenHierarchy. Sibling collections spell the same access differently, so the intended single entry point is obscured.

I am switching each reference to [Global].App, with the brackets, because Global is a VB keyword. A bare Global at the start of an expression is read as the root-namespace qualifier and not as a type name. I do not keep the long qualified path, because other classes are converging on the short form and one spelling is the point. I am changing only how App is reached, not what is called. So the DefaultValue still comes from ServerDateTime.Date and is evaluated once when the schema is built, and the reflection lookup in PropertyDescriptors is untouched. I still need to confirm that [Global] binds to the intended type through this file's Imports, since the other files rely on Milerel.API.Core being imported. If no Global type is reachable, or more than one is, this file will not compile.

The sibling collections get the same edit, and one also drops an Imports that is no longer needed. Tests should check three things. GetAPITypeForInterface should still return the registered implementation types for AdvertisingContracts and AdvertisingContract. The schema defaults for ContractStatusDate and AddedOn should equal the server date at midnight. PropertyDescriptors should still return the resolved type's descriptors.